The source-control client's git pull and git push calls crash with a null reference or index-out-of-range exception when the server sends no cookies or an empty body. Callers should instead get a response object back, with the cookie left unset when none arrives, so one odd server reply doesn't take down the integration.

Right now both the pull and push methods pass response.Content straight to JsonConvert.DeserializeObject and then read response.Cookies[0].Value. If the body is empty or null, the deserializer can return null or throw, and the next line dereferences content. If the server sets no cookie, indexing Cookies[0] throws. Failed or unauthenticated requests are probably the ones that arrive without a body or cookie, so the crash hides whatever actually went wrong.

I'll pass string.Empty to the deserializer when Content is null and fall back to a fresh GitPullResponse or GitPushResponse when it returns null. I'll set Cookie only when Cookies is non-null, has at least one entry, and that entry's Value is non-null. The alternative is to throw a descriptive exception, but that would force every caller to add handling, and returning an object with Cookie unset keeps the current signature. Malformed JSON will still throw; I'm not changing that. Tests should cover a null body, an empty cookie collection, and the normal path where the first cookie's value still comes through.